The simulator's data-type enumeration has grown several names for the same type: WORD, DataType_W, OperandDataTypeWord and UINT all mean a 16-bit unsigned word, and the other types have the same problem. Each part of the simulator and compiler uses whichever spelling it was written with. That makes the code hard to read, and any place where two spellings do not line up can quietly fall through a switch. Each data type should have one name used everywhere, including in the data-type conversion instruction. The clamping and conversion behaviour for every type pair must stay exactly the same.

The conversion instruction's Execute method switches on m_Parameter.DataType for the source type, then on convertToDataType for the destination. It spells every case as EnumDataTypes.WORD, INTEGER, DWORD, LONG or FLOAT. Other simulator instructions use different names for the same types. The compare instruction uses OperandDataTypeWord, OperandDataTypeInt, OperandDataTypeDWord, OperandDataTypeDInt and OperandDataTypeFloat. The BCD conversions use INT, UINT, DINT, UDINT and REAL. The compiler's mnemonic suffix parser returns DataType_W through DataType_F and DataType_None.

The cause is an enumeration with many aliases. Nothing stops one module from setting a value under one spelling while another module tests it under another. If any two aliases ever had different underlying values, a switch like this one would silently miss its case. I need to confirm how the aliases are defined, but the cure is the same either way: one name per type.

The names I am settling on are the ones the compiler's suffix parser now returns. (W) maps to Word, (I) to Integer, (D) to Double, (L) to Long and (F) to Float. So in this file, WORD becomes Word, INTEGER becomes Integer, DWORD becomes Double, LONG becomes Long and FLOAT becomes Float.

Double is the name that needs care. Here it means a 32-bit unsigned double word, not a floating-point double. The code under that case reads Get32BitValue and clamps to uint ranges, so I map DWORD to it, never FLOAT. Swapping those two would change results without any compiler complaint.

I am not adding a translation layer or keeping the old names as obsolete aliases. Keeping them would preserve exactly the ambiguity I am removing. A mechanical rename of case labels leaves each branch body untouched. That covers the source and destination increments of 1 or 2 and every clamp. WORD to INTEGER saturates above 32767. A negative INTEGER goes to 0 for WORD and DWORD. DWORD to LONG is capped at int.MaxValue before Convert.ToInt32. FLOAT to FLOAT copies the original bits. Comments that still say DWORD, LONG or FLOAT describe the PLC types and can stay as prose.

This has to land together with the enumeration itself and with every other user of it. That includes the compare, BCD-to-hex and hex-to-BCD instructions and the compiler's display-format mapping, where DecimalDoubleWord becomes DECD, DecimalWord becomes DECW, and the hexadecimal forms become HEXD and HEXW. The project will not build until every old spelling is gone. That helps here, because the compiler finds any spot I miss. Anything that persists these values by name, in project files or serialized settings, probably needs a check as well.

A test should run the full five-by-five grid of source and destination types. It should pin each destination's contents and both increments. It should cover the boundary values in the comments: 40000 converting to 32767, -1 converting to 0 for unsigned targets, -1 sign-extending to 0xFFFFFFFF for LONG, DWORD values above 65535 and above 2147483647, and a FLOAT to FLOAT bit copy. It should also check that a data type set by the compiler's parsing of a (D) suffix reaches the 32-bit unsigned branch here, not the float one.